Tidy up two small spots in UIManager where a local variable is declared only to be used once on the next line: when a panel is returned to the logic pool, and in the debug K-key message box test. Behaviour must not change. The point is a cleaner, easier-to-read manager.

When a panel is recycled, UIManager first copies spawendUI[uiPanelType] into a local GameObject obj. It then passes obj to _logicManager.BackToLogicPool, nulls the dictionary slot and logs. The debug branch, guarded by Debug_M.IsDebug and KeyCode.K, does the same kind of thing: it puts "你好" in a local str only to pass it into the UIActiveData constructor. Neither local adds meaning, so I'm inlining both.

The one ordering point is the pool call. It has to read the dictionary entry before the slot is set to null, and it still does, because the inlined lookup stays on the line above the assignment. The constructor arguments and the UITimeData(1f, 1f, 1f) values stay exactly the same. Nothing else needs to change. A test can check that after recycling, BackToLogicPool gets the panel's GameObject, not null, and the slot ends up null.